When opening a shift fails partway and the cashier tries again, the retry should not open a second local shift or generate a new server-facing shift id. It should continue with the shift the first attempt already opened locally, so there are no duplicate or orphaned shifts.

Right now the open-shift flow always builds a fresh server-facing id. That id is "POS-" plus the device id plus a UTC timestamp to the millisecond. The flow also always calls shiftStore.OpenShiftAsync. If the shift opens locally but the later queueing step fails, the session probably already holds OpenShiftId and OpenShiftId2, and the user is left on this screen. Pressing the button again then opens a second local shift with a different timestamp-based id. The first shift stays open, and the two ids no longer match anything queued.

The fix is to fall back to the session's existing values. I use session.OpenShiftId2 when it is set and only otherwise build a new id. I skip OpenShiftAsync when session.OpenShiftId is already there. I still need to check where these session fields are set and cleared, so a normal later open after a closed shift still gets fresh ids. A test should fail the queue step once, retry, and assert that only one local shift exists and both ids are reused.